The registry count cache in the circuit data can return stale numbers. It is invalidated only when the sizes of the owned set or the earned-doctrines set change. So a swap that keeps both sizes the same leaves old counts in place, and the stamp can collide once the doctrine count reaches 1000. Counts should always reflect the current owned items and doctrines.

Right now the registry lookup first returns any server-provided count for the kind. Otherwise it builds a stamp as Owned.Count * 1000 + EarnedDoctrines.Count and clears _reg only when that stamp differs from _regStamp. The existing comment already admits two gaps. Replacing one owned item with another, or one doctrine with another, leaves both sizes unchanged and keeps serving counts computed from the old contents. And once EarnedDoctrines reaches 1000, different size pairs can map to the same stamp. Either case gives wrong registry counts.

I could try a stronger stamp, such as a hash or a version counter, but a hash can still collide. A counter would need every mutation of Owned and EarnedDoctrines to bump it, and those sets are probably changed in other places I'd have to audit. Keeping a snapshot of each set and comparing with SetEquals is exact. It costs a linear pass per lookup, which seems acceptable for these sets. I'll keep the stamp as a cheap first check, and on any mismatch clear the cache and refresh both snapshots. The snapshots need the same ordinal comparer as the sets. Server counts still bypass the cache as before. A test should swap one owned item for another of a different kind without changing the count and expect the new count. It should also cover a doctrine swap and the 1000-doctrine collision case.